The Duplicator in Timberborn.DuplicationSystem copies settings from a source entity's components to matching components on a target entity. It works, but it is hard to read. Loop variables are called allComponent even when they hold a single component. Locals are called namedComponent1 and namedComponent2. There are also redundant object casts and an explicit array size on the reflection call. I want the file cleaned up so the next person can follow the matching rules at a glance. Behaviour must stay exactly the same: same components duplicated, same name-matching rules, same no-op on missing entities.

Today Duplicator walks every component on the source entity and hands each one to DuplicateComponent. That method uses reflection to close DuplicateComponentGeneric over the runtime type and invokes it statically. The generic method returns early unless the source implements IDuplicable of its own exact type. Otherwise it loops over the target's components and calls DuplicateFrom on every one whose type equals the source's type and whose name matches. NamesMatch treats an unnamed source as matching anything. A named source needs a named target with an equal ComponentName. None of that logic is wrong. The problem is purely legibility.

The loop variable allComponent appears in both loops. It reads as if it held the collection and hides which side is source and which is target. I'll call them component in the outer loop and targetComponent in the inner one. namedComponent1 and namedComponent2 become namedSource and namedTarget, so the equality check states its intent. The casts of sourceComponent and targetEntity to object are noise. Passing null and targetEntity into a plain new object[] initializer compiles to the same call. The pattern test on the generic sourceComponent works without boxing it to object first, since an is-check on an unconstrained T is allowed. I considered going further, for example caching the MethodInfo or replacing reflection with dynamic dispatch. That would change performance and semantics, and it belongs in a separate task.

The edge cases to preserve are these. Null or destroyed entities exit before any work. Multiple same-typed components on the target all receive the settings, not just the first. A named source never matches an unnamed target. The comments already describe these, and they stay put. Renaming locals and private details affects nothing outside the file. The public entry point keeps its signature, so no callers need touching.

Tests should pin the behaviour before and after. Duplicating onto a target with two same-typed components should update both. A named source should skip targets with a different name or no name. An unnamed source should match regardless of name. Components not implementing IDuplicable of their own type should be left untouched. A missing source or target should do nothing.